The generated IL2CPP field accessors in the input manager's JoystickRecord wrapper, and in the other wrapper classes, are cluttered with redundant intermediate casts. Every pointer computation detours through `void*` before landing on `byte*`, `int*` or `IntPtr*`. The result is noisy and harder to review, and it is inconsistent: some accessors in the same classes already cast directly. The request is to tidy these accessors so pointer arithmetic and dereferences read cleanly and uniformly across the wrappers. Runtime behaviour, field offsets and the write-barrier handling of reference fields must stay exactly as they are.

Right now each property on InputSourceHandle.JoystickRecord (index, Value, Label, Flags, Name) computes the field address the same way. It takes this.Pointer, casts it through `(void*)` to `(byte*)`, and adds the offset returned by IL2CPP.il2cpp_field_get_offset for the matching field-info pointer. The getters then dereference through another `(void*)` hop, `*(int*)(void*)intPtr` or `*(IntPtr*)(void*)intPtr`. The setters for the int fields store through the same double-cast expression. Label and Name instead pass the computed address to il2cpp_gc_wbarrier_set_field along with IL2CPP.ManagedStringToIl2Cpp(value).

The `(void*)` step adds nothing. An IntPtr converts explicitly to any pointer type, so `(byte*)this.Pointer` already yields the same address. Likewise `(int*)intPtr` and `(IntPtr*)intPtr` reinterpret the same value without the extra hop. The intermediate cast is pure noise. Code elsewhere already does without it: GuiTextBridge's Label getter dereferences with `*(IntPtr*)intPtr`, and ControllerManager's threadId and index getters already compute the base with `(byte*)IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and no void step. So the mixed style is just inconsistency, and the direct-cast form is the one I should converge on.

I considered going further. One option is to cache the offsets or to introduce a helper that computes the field address once. But that changes behaviour: the offset is deliberately queried from the runtime on every access, and the comments say so. A helper would also be a new abstraction spread across many generated wrappers. The aim here is narrower: remove the redundant cast and nothing else. The expressions keep their shape, the `(nint)` conversion on the offset stays, and ControllerState keeps its `(int)` offset cast.

Things that must not change: reference-typed fields still go through il2cpp_gc_wbarrier_set_field and never through a raw store. The explanatory comments about the barrier, about fresh managed strings on each get, and about per-access offset lookup all remain accurate afterwards. JoystickRecord uses this.Pointer rather than the NotNull helper, so a null native pointer behaves exactly as before. Dropping a cast does not alter that. The unbox in DeviceLocalizationRecord, `*(bool*)il2cpp_object_unbox(val)`, gets the same treatment. It still relies on val being non-null after RaiseExceptionIfNecessary.

The same cleanup applies across the sibling wrappers that use this pattern: GuiTextBridge, ControllerState's Entries setter, ControllerManager.CustomControllerEnumerator's current, owner, name and nameArgument setters plus its int getters, and DeviceLocalizationRecord's Key getter. There are probably more generated files with the same idiom that I should sweep, so I still need to search the project for `(void*)` inside these accessor expressions to catch stragglers. I should avoid touching any place where `void*` is genuinely needed as a parameter type.

For verification, the compiler is the first check: every rewritten cast must still be a legal explicit IntPtr-to-pointer conversion inside the existing unsafe context. Behaviourally, a test should round-trip each JoystickRecord field against a live native object. It should write an int through index, Value and Flags and read the same value back. It should set Label and Name and read back an equal managed string. It should also confirm that writing through the wrapper changes the native memory at the runtime-reported offset. Running the same round-trips on the GuiTextBridge and enumerator properties would pin down that the simplification is behaviour-neutral everywhere.